A negated OR nested directly inside another negated OR loses its own NOT when the SQL is generated. Predicate.NotOr(Predicate.NotOr(a, b), c) comes out as if it were not (a or b or c), which is a different condition. The query silently returns the wrong rows. The inner negation must be kept.

When a logic predicate is built, each term is merged into the parent if it has the same Type and the same Polarity. The merge copies the child's Terms straight into the parent. That is right for two positive ORs, but for two negated ORs the child's negation disappears: not (not (a or b) or c) becomes not (a or b or c). The flattening only holds when the child is not negated, because its terms can then sit directly under the parent's operator whatever the parent's polarity is. For example, not ((a or b) or c) is the same as not (a or b or c).

So the condition should test the child's own polarity being positive (p.Polarity), not compare it with the parent's. A negated child is then always added as a whole term. The code comment needs to say "non-negated terms of the same type". The same logic probably covers And and NotAnd too. I'll add a test that builds NotOr inside NotOr and checks the written SQL: "where not (not (s.[Estimate] is null or s.[ScopeID] is null) or s.[Name] is null)".